When a user opens the app from a refused card payment notification, the main screen that appears is not wired up like other main screens. It never rebuilds its menu after a sync or when a menu reset is requested, and it ignores restart, login and settings messages. That screen should behave like any other main screen, which matters because users reach it straight from a push notification while doing something else.

In the main view model's SubscribeToEvents, there is an early exit. When appLinkHandler has a pending app link and GetAppLinkType() returns "CardIssuingPaymentRefused", the method sets alreadyStarted to true and returns. That happens before the SyncHandler is resolved and before any messenger handlers are attached. The instance counts as started, so later starts never subscribe it either. The result is a main screen that is permanently deaf to sync completion, menu resets, restart, login and settings messages.

The fix is to keep setting alreadyStarted in that branch and drop the return, so the subscription code below runs for this case as it does for any other start. I considered subscribing lazily later, or not marking the instance as started. Both leave the refused-payment path different from the normal one for no clear reason. Whatever the early return was meant to avoid is probably handled by the app-link processing elsewhere, but I still want to check that attaching the sync handler here does not trigger duplicate navigation for that link. The comment above the check should change from describing the defect to saying that the handlers are attached for this case too.

The test should reproduce the real path. Anna signs in and opens a new report. A refused-payment notification is pushed with NotificationType CardIssuingPaymentRefused, and she taps it. The test waits for a second MainViewModel, distinct from the first one, to finish starting. It then captures its MenuItems, raises MainViewMessenger.RaiseResetMainMenu, and asserts that the menu items object has been replaced.